The client code still lives under the old EvnoLia.DordaRix namespace root, although the product is now AdaptiveERP. Every module (Transportes, Suprimentos, Fiscal, Financeiro, Automacao, Cadastros) should sit under EvnoLia.AdaptiveERP instead. The code should read consistently and still compile against the renamed server proxies.

FormVeiculoTransportadora is declared in EvnoLia.DordaRix.Transportes. It pulls in EvnoLia.DordaRix.Transportes.Server and EvnoLia.DordaRix.Transportes.Util alongside the framework namespaces EvnoLia.PelvaLio and EvnoLia.PelvaLio.Util. The rename has to touch the namespace declaration and the using directives together. If the declaration moves but the usings still point at DordaRix, they will refer to namespaces that no longer exist once the TransportesService proxy and its async proxy move to EvnoLia.AdaptiveERP.Transportes.Server. I swap only the DordaRix segment. PelvaLio is a separate framework root, so it stays as it is.

Other files need the same change. That includes the generated proxies, any aliases such as FinanceiroUtil, and fully qualified names like the interface the proxy implements. Designer partials for each form must move with them, or the partial class splits into two types. Resource lookups probably depend on the root namespace too, so the project settings still need a look. The real test is a clean build with no remaining DordaRix references anywhere. After that, opening this form and making one service call should show the proxy still resolves.